Loading a saved network profile in the main window does not bring back what was stored. The box type, service path, bouquet path and picon path come back empty or keep the previous profile's values unless the saved fields happen to match one of a few fixed words. Loading a profile should restore exactly the values saved in its line, whatever they are, so the main window works with the receiver the user picked.

Right now FormMain's LoadNetworkProfile splits the profile line and, after address, port, user, password and mode, checks Text(6) against "Enigma2" or "Neutrino" to set BoxType. It then checks Text(7) against a handful of labels and only copies Text(8) and Text(9) into ServicePath and BouquetPath when that field reads "NHD". The picon path is copied from Text(11) only when Text(10) reads "None". The saved line is laid out as name, address, port, user, password, passive, software, box type, service and bouquet paths, storage, and picon path. So index 7 is the box type itself, not a selector among path presets. Any value outside those literals leaves the properties empty or, worse, holding whatever the last profile set.

I don't want to extend the lists of literals, because that would still drop any value nobody anticipated. Instead I'll assign BoxType from Text(7), ServicePath from Text(8), BouquetPath from Text(9) and PiconPath from Text(11) directly. A freshly added profile is the name followed by eleven commas, which gives twelve fields, so those indices exist and simply load as empty strings. The mode parsing just above still needs a look so that it matches the "False" text the line now carries, and FormOptions, which still checks for "0", needs the same. A test should write a full profile line with arbitrary, non-ASCII values, load it, and check that every property comes back exactly as written and that Mode is false.